When the bridge configuration XML is loaded, the parsed sheets come out wrong. First, a child element that has Tag, MapCode and Col produces two type entries, one with an empty column and one with the Col value, where it should produce one. Second, every child of a Sheet adds a main block, whether or not it is a MainBlock, so stray or previous blocks get added again. Both the old and the new config formats should produce exactly one entry per child element and one block per MainBlock.

In the type-element loop, each child's attributes are read through identifyAttribute into attrList2. Two ifs follow, and they are not exclusive. The first fires whenever tag and mapcode are present and adds a TypeElement with an empty ColPE. The second handles the case where Col is also set. So a child carrying Tag, MapCode and Col matches both and is recorded twice. The simplest fix is to make the first branch reject nodes that have col, by adding a !Contains("col") check. Then a node with Col gets only the Col-bearing entry, and a node without it gets the empty-ColPE entry as before. I prefer this to turning the pair into an else-if, because that would need the Col branch tested first and the second if's full condition rechecked. The added check keeps the existing order.

The second problem appears in both the old-format and new-format sheet parsing. obj_Sheet.mainBlock.Add(obj_MainBlock) sits at the end of the loop over the Sheet's children, so it runs for every child. A comment node, whitespace node or other element therefore pushes whatever obj_MainBlock was last built, or the initial empty one, again. I'll guard the add with mainBlockNode.Name == "MainBlock" in both places so the two formats behave the same.

Tests should cover a child with Tag, MapCode and Col (expect one entry, carrying the Col value), a child with Tag and MapCode only (one entry, empty ColPE), and a Sheet with a MainBlock plus a non-MainBlock sibling in each format (expect exactly one block). Code that reads these lists may rely on the duplicate entries, perhaps through index positions, and still needs a look.